Splitting output into several files is not fully supported yet. Each split output table needs to carry the file it writes to, the columns that separate the data groups, and the names of its output columns. The project should also build cleanly without leftover imports.

Today `SplitOutputTable` holds only its list of output column rules, exposed as `OutpuColumns` (the spelling is unclear, but I keep the name). The splitting code probably needs each table to say which file it writes to and which columns group the rows, and the table has no place for either. I add `FileName` and `KeyFields` as plain properties. `KeyFields` starts as an empty list so callers can append without a null check. `FileName` stays null until something sets it, and the splitting code still needs a look to confirm it sets the name first. All three properties are hidden from the property grid and from JSON. They are runtime working values, not settings a user edits or saves.

For the copied fields I compute `ExpandFields` from the column rules' `FieldName` values rather than storing a second list. A stored list could drift from the columns. The computed one returns an empty list when `OutpuColumns` is null. The import of `ExceptionValidationRules` looks unused here, and the same cleanup runs across the sibling files, so I drop it. A test should check that `ExpandFields` follows the column list, that it is empty when there are no columns, and that none of the three properties appear in serialized JSON.